The test helper that auto-answers modal dialogs collects more than the dialog's message. Alongside the text it reads from the dialog's string fields, it also records the window caption. Tests that inspect what a dialog said get that caption mixed in. The collected strings should come only from the dialog's own text fields. The helper code should also be easier to follow, and the form-opening helper should stop returning a value.

Right now `Answer` starts a 50 ms WinForms timer. On each tick it looks for a modal form among `Application.OpenForms`. When it finds one, it stops the timer, adds `form.Text` to `seen`, then adds every non-public instance string field of the form, and sets `DialogResult` to answer. The caption is the unwanted entry, so I'm dropping the `form.Text` add. Mono's message box keeps its message in a field of its own, and the reflection loop already picks that up. I'll leave a comment saying why the loop exists, because reading private fields looks odd otherwise.

While I'm here, the timer's lifetime is managed by hand with try/finally, calling Stop and Dispose. A `using` block around the timer, with `action()` inside it, gives the same cleanup on both the normal and the throwing path with less noise. I expect disposing a WinForms timer to also stop it, but I should confirm that rather than assume it. `Open` returns `m_Form`, but callers probably rely on the field or on `Find<T>`. I'll make it void, and I need to check that no caller uses the return value. A test should show that answering a message box returns only its text, not its caption, and that a throwing action still leaves no timer running.